The phreatic line is currently clipped to the surface everywhere. Over the foreland, in front of the outer slope, this pulls it below river level, and beyond the polder-side toe it drops into the ditch. Both places hold open water, so the line there should stay at river level and at polder level respectively. Only the dike body, between where the line meets the outer slope and DikeToeAtPolder, should keep the phreatic line below the surface.

UpdateWaternet walks every surface point plus xRiver and xToe. For each x it picks river level up to xRiver, polder level from xToe on, and a linear drop in between. It then takes the minimum of that level and surface.GetZatX(x) for every point. Where the foreland or a ditch lies below the water level, the line follows the ground down. That is why the test expects 0 at x=5 and -1.5 at x=44. Those places are open water, so the line should sit at 4 and -0.5. I will apply the surface clamp only in the interpolated branch, between xRiver and xToe, and leave the two outer branches unclamped. Leaving the outer points unclamped lets the line lie above the surface there, so the doc comment and the in-loop comment should limit the below-surface promise to the dike body.

In the test, x=5 becomes 4 and x=44 becomes -0.5. The all-points check narrows to points with 50/3 < x < 34. The bounds are exclusive, so the endpoints are left out. The head line expectation does not change.